Form1 holds the logged-in user in two static fields with misleading names. `username` is actually the integer employee code, and `username2` is the login name string. This confuses anyone who reads or extends the session code, and has already led to checks like "username == 1".

Rename them so the names match what they hold: the name field is the user's name, and the code field is clearly a code. Login, shift, cashier printing and permission checks should behave exactly as before.

At present, frmlogin copies cb_User.Text into Form1.username2 in three places: before it opens frm_shift2 when the user has no open shift, on a successful login, and in button2_Click before Application.Exit. It then looks up employee_cod in login_program by that name and stores the integer in Form1.username. After that it reads shift and kzna_code from the shift table. Every reader downstream has to remember that "username" is a number. Examples are the `== 1` admin checks in the shift and invoice forms, the `@user` parameter, and the employee/jop query. I could have renamed only the int field and kept username2. But `username2` says nothing about what it holds, so I want the string to take the natural name `username` and the int to become `user_code`.

Swapping the meaning of an existing name is risky. Any reader I miss would still compile wherever the types happen to line up, for example in string concatenation or in AddWithValue. So I have to go through every use of both old names. That covers frm_shift2's parameterised lookup and its summary comment, the invoice's cashier text, the admin checks, Form1's null/shift guard and window title, and the test fixtures. The tests should still assert the same values: ("admin", 1) and ("manager", 7), cashier code 6, and the "DorbeRio - cashier" title. Those values show that behaviour does not change.